The scene-building code that sets up the host repeats the same small recipes in several places. A menu character's Animator and config are built by hand in more than one spot. Placeholder outfits are produced one way for pieces and another way for the cloth view. The achievements panel finds its manager again by name in the hierarchy, even though the manager was created a few lines earlier. Each recipe should be defined once, so that all the places stay in step when one of them changes.

Right now the setup creates the AchievementsManager and sets its defaultJSONValues in one chained expression. It then throws the reference away. Later it gets the manager back with root.transform.FindChild("AchievementsManager").GetComponent. That lookup depends on the GameObject's name string matching. It also does a hierarchy search for something we already held. I'll keep the component in a local and pass that local to AchievementsPanel.

PieceOutfits currently takes a List<GameObject> and appends to it. That works for pc.clothesRef and c.clothes. It does not fit the cloth view, which needs a GameObject[] for characterClothes and so builds its own loop with the same "Outfit" + (i + 1) names. I'll make PieceOutfits return an array of length Outfits, all created inactive under the given transform. The list callers then do AddRange, and the cloth view assigns the array directly. This keeps a single place that names and creates outfits. The alternative of keeping the list version and converting it to an array at the cloth view would mean allocating a throwaway list just to copy it.

UICharacterPrefab and the character carousel both add an Animator and a UICharacterConfig with characterName "Character" + (i + 1) and characterID i. Another character list probably does the same, and that still needs a look. I'll pull this into one helper that takes a GameObject and an index, and have the prefab and the carousel call it. The dice and the test-side menu helpers are being tidied the same way elsewhere. A check should confirm that names, ids, the outfit count and the inactive state come out as before, and that the achievements panel gets the same manager instance.